Renaming validation throws a null reference exception when there is no sim object being renamed, for example when a name is checked before an object exists. The check should not crash in that case. It should still apply the generic naming rule.

The duplicate-name check first calls DoesOtherSimObjectWithSameNameExists, which receives simObject.ObjectId, and only after that looks up simObject.ItemType in ItemTypeNamingRules. If simObject is null, reading ObjectId throws before either lookup happens. Callers probably reach this method with a null object when validating a name for something that has not been created yet, and that is a legitimate case.

The smallest fix is to add a null guard as the first operand of the same condition. Short-circuit evaluation then skips the whole type-specific duplicate block, and control falls through to the generic rule, just as it already does for types missing from ItemTypeNamingRules. I prefer this to an early return because the generic validation still applies. Whether it should be skipped too for a null object is a separate question. It is also simpler than threading a nullable ObjectId through the helper. I still need to check whether anything further down dereferences simObject. A test should validate a name with a null simObject and expect no exception and the generic rule's result.